When a download cannot start, because the WebClient setup or the DownloadFileAsync call throws, the exception is silently swallowed. The download is then never marked as finished or retryable. A failed completion also only requests a retry when a partial file exists on disk. Every failure should end the attempt and ask for a retry.

Right now the try block that creates the WebClient, subscribes OnWebClientDownloadFileCompleted and calls DownloadFileAsync has an empty catch(System.Exception). If the Uri is malformed or the call throws synchronously, nothing happens: _isEnd is never set, isNeedRetry stays false and nothing is logged. Anything waiting on this download probably stalls. I'll capture the exception, log it with Debug.Log, and set isNeedRetry and _isEnd together under _locker. That makes it behave like a completed-but-failed download instead of a hang. I use the lock so this matches however those flags are guarded elsewhere, though that still needs a look.

In the completion handler, the condition "e.Error != null && File.Exists(path)" couples two things. An error with no file on disk falls into the else branch and is treated as success. I'll branch on e.Error alone and move the existence check inside around File.Delete. Tests should pin down both paths. A throwing start should end with a retry, and an errored completion without a file should also request a retry.